Copying a database's data with CopyDatabaseData fails for any table that has an identity column. SQL Server rejects inserting explicit values into such a column. Copies should succeed for these tables, and each row should keep its original identity value.

Right now CopyDatabaseData copies each table with INSERT INTO target SELECT * FROM source. When a table has an IDENTITY column, SQL Server refuses the explicit values from SELECT *. It only accepts them when IDENTITY_INSERT is ON, and even then it requires an explicit column list. Dropping the identity column from the insert would let the copy succeed, but the rows would be renumbered, which breaks references to those keys. I'd rather keep the source values. So I read the column names with a zero-row query (WHERE 1 = 0) and bracket-escape them with EscapeName. I check the schema table's IsIdentity flag, name the columns on both sides of the insert, and wrap that insert in IDENTITY_INSERT ON/OFF only when an identity column exists. Tables without one just get the column list.

The existing test copies a device_ol_log table. I'll also create a steps table with an INT IDENTITY(1,1) key and insert one row. After the copy, looking up step 1 in the copy should return "a", which confirms the identity values carry over. The test's final assertion still expects a second copy into the same database to return false.